With comparison to the previous period switched on, the comparison window is sometimes longer than the selected range. Selecting March by month compares it with January and February together, so a January shipment wrongly enters the baseline and distorts the growth figures. The previous period should cover the same number of whole periods just before the start: March against February, while the by-day comparison stays as it is.

Today `startCompare` in previous-period mode is `start` minus the span `end - start` in hours, plus one extra day back for `PeriodType.Days`. The code comment says the result is then snapped to the start of the month for Month. That works for April: its 29-day span lands on 03.03, which snaps to 01.03. But a 31-day month preceded by February overshoots. For March the 30-day span lands on 30.01, which snaps to 01.01, so January is counted. The root problem is measuring in hours instead of counting calendar periods.

My fix is to walk the range one period at a time with `Period.GetStartOrEndTime`. Each step jumps to the day after the current period's end, and for each period in the range `startCompare` moves back to the start of the period containing the day before it. For Days this is plain day counting, so 20.03–08.04 still maps to 28.02–19.03. `endCompare` stays `start.AddDays(-1)`, and the `IsLastYear` branch is untouched. A test should pin March by month against February only, with a January delivery that must be ignored, alongside the existing by-day case.